The MCU address dialog accepts input when only one of the ID or port boxes is filled. This produces an incomplete "id/" or "/port" address with an OK result. Pressing OK should only succeed when both an ID and a port are entered.

In _uiOKButton_Click, the empty branch runs only when cb_McuID.Text and cb_McuPort.Text are both empty. If either box has text, the else branch builds SetAddress as ID plus "/" plus port and closes with OK. A user who fills in just the ID therefore gets an address like "5/", with no port. Callers probably split on the slash, and that half-empty address can break them downstream. The fix is to flip the AND to an OR, so that either empty box keeps the dialog open. The else branch is left as it is. I'm not adding a message or a disabled OK button. The empty branch already acts as "stay open", so the smallest change fits the current structure. I also update the comment so it describes the new rule.

Whitespace-only text still counts as non-empty. I'm leaving that as it is for now, but it deserves a look. A test should cover four cases: both boxes empty, ID only, port only, and both filled. The dialog should stay open with SetAddress unset in the first three. Only the last should yield "id/port" with an OK result.